Claiming an activity reward or doing an exchange from the activity screens goes out as the old reward request. The server is expected to handle the extended reward request for these claims, so they do not take effect. Each claim or exchange should count once and change the activity state.

Right now CampMgr.ReqGetReward builds a ReqCampRewardMessage, sets CampId to the activity id and Times to 1, and sends it through UnityNetWork without waiting. The mainGroup and group parameters are not put on the message. This path is meant to reach the extended reward request. So I swap the message type to ReqCampRewardExtendMessage and keep filling the same CampId and Times fields, sent the same way. That assumes the extended message has fields with those names, which I still need to confirm. I also fix the class summary, which names the request type, so it describes what actually goes out.

Other parts change at the same time. The main screen gets one activity button per CampEntranceType. The tests open each entrance's panel except Crush and Activity through CampMgr.GetPanelType. They check unlock per entrance, and they wait for the crush map to arrive with the activities. A test here should pin down that a reward claim sends the extended message with Times 1 and the right CampId, and that the server's answer changes the activity state.